The Options dialog in the GUI tool cannot do its job against an agent, because the agent has no remote operations for most of its tabs. The dialog needs to check an account's login with the user-management service, read and save e-mail notification settings, send a test e-mail, learn the agent's time-zone offset, ask about a file backup job, list storage regions, switch the current region and measure a region's speed. The agent should answer all of these. Where it cannot do something, it should return a clear error or an empty result rather than fail.

The agent's connectivity class wraps each remote operation in Execute, which fills a ServiceQueryResult. CheckUpdates is an example: it calls the user-management side and stores the answer in r.Value. The remote interface ends at CheckUpdates. The GUI engine's proxy forwards each call to _Remote, so any operation the Options tabs need has to exist on the interface, the agent and the proxy together. Right now none of the calls for accounts, notifications, e-mail, time zone, file backup or storage exist.

Some of these can be handled entirely on the agent. Notification settings go into the agent's configuration as XML under the NotificationSettings item, written and read with XmlText. When nothing has been stored, Value stays null, which matches the interface comment. GetTimeZoneOffset returns the current UTC offset in ticks. I compute it from DateTime.Now so that daylight saving is reflected. The agent has no file backup job, so GetFilesBackupTask leaves Value null and CancelFilesUploading does nothing. Both succeed instead of throwing, so the dialog can treat "no job" as a normal state.

The account and storage calls go to the user-management service. I create an AuthenticationService on ConfigItems.DF_UMS_SERVICE_URL, dispose it with using, and pass the agent's own ID from SettingsStorage. ValidateUser, GetAvailableStorages and SetCurrentStorage probably live there rather than on the adapter that CheckUpdates uses from ServiceFactory, but I still need to confirm that. A private GetAvailableStorages helper replaces a null answer with an empty array. Both the storage list and the speed test use it, and the list maps each entry to a CloudStorageInfo with its selection flag and stored speeds.

I can only send the test e-mail when the delivery mode is SmtpServer and SMTP settings exist. The agent cannot reach the vendor's notification service, so in every other case I throw a KnownException saying the notification service cannot be reached. The SMTP settings are stored as XML in TransEmailSettings.SmtpSettings and read into a new SmtpServerSettings type. A port of 0 or less falls back to 25. SSL and credentials are applied only when the settings ask for them. The recipient string is split on ';', empty entries are dropped and each address is trimmed.

The speed test first looks up the requested region among the available storages by Id. If the region is not there, it reports the region by name in a KnownException. A new StorageSpeedTester writes a 5 MB test blob into the region's container, reads it back, and reports KB/s. It does not throw; it records ErrorMessage instead. I turn a non-empty ErrorMessage into a KnownException so the dialog shows it. The tester needs an ErrorManager, and since the agent has no listener here I pass an empty listener array.

Besides this class, I need to extend the interface with documented members, add the forwarding methods to the GUI proxy, create the SMTP settings and speed tester types, and add the new usings. For tests, I want to run the agent under mono-service with its own data folder and confirm several things. GetNotificationSettings should return null before any save and the same values after a save. SendTestMessage in a non-SMTP mode should return the KnownException text. GetFilesBackupTask should succeed with a null Value. GetTimeZoneOffset should match the local offset. The storage and account calls depend on the live service, so they probably stay out of automated tests.